The login screen code carries needless noise that makes it harder to read and maintain. Almost every access to the address, user name and password fields and the two checkboxes is wrapped in a cast the helper methods already make unnecessary. The package-check catch blocks name their exception as a network error, which misleads readers. The USB-link server address is a bare literal inside the fragment. I want this tidied as part of the wider readability pass on the Android project: same behaviour and same values on screen, but clearer code with the USB address kept in one shared place.

In OnResume, the login click handler, ResetConnectStatus and USBConnectStatus, almost every field access goes through GetEditTextById or GetCheckBoxById and then casts the result to TextView or CheckBox before touching Text, SetText, SetTextColor or Checked. GetEditTextById returns an EditText; the click handler already assigns it straight to an EditText local, and ResetConnectStatus sets Enabled on it with no cast. EditText derives from TextView, so the TextView casts add nothing. The CheckBox casts around GetCheckBoxById are probably redundant too, but I still need to check that helper's return type. If it returns a CheckBox, removing the casts compiles to the same calls. If it returns something wider, the compiler will reject the change to Checked, so I will know either way.

I could also cache each view in a local at the top of each method, because the same lookup runs several times in OnResume and the validation branch. That would change how often FindViewById-style lookups run, and it goes past a pure readability pass. I will keep each call site as it is and drop only the cast, so the work done at runtime stays identical.

The two package-presence checks, one for ADLinkPackageName and one for newADLinkPackageName, catch PackageManager.NameNotFoundException but name the variable networkError. A missing package has nothing to do with the network. I will rename it to packageNotFound in both places and keep the Logger.Error call and the false return untouched.

USBConnectStatus writes the literal "192.168.42.116" into the address field. I want it to read from StringConstantsCommon instead, as ASIpAddress, so the USB-link address has one home. I have to make sure that constant exists, and that it holds exactly this string, before pointing at it. Otherwise the USB path would prefill a different server, and FieldValidation.EvaluateIpAddressFormat could accept or reject input differently. SetText with TextView.BufferType.Editable stays the same.

The same kind of cleanup is happening in the alarm fragments and the filter adapter. Those files compare resultCode to Result.Ok without int casts and drop a BaseAdapter cast. They fix the InvokeHighlightHandler and IsDescendingOrder spellings, use TabIndex.Alarm instead of tab 0, and give vague locals such as temp, str and pos clear names. Renamed members such as InvokeHighlightHandler need their declarations changed too, in files not touched here, and I should check that TabIndex exists with Alarm at 0 so the tab text still lands on the first tab. This file's part is limited to casts, names and the address literal.

Testing should confirm that nothing a user sees changes. On resume, the remember-me box starts unchecked. It comes back checked with the saved user name when credentials are remembered, and the password is refilled only after an automatic log-off. A selected server overrides address, user and password. With the USB link on and remembered credentials, the address field shows the same USB address as before. With the USB link on and credentials not remembered, the fields are cleared, the address is black and enabled, and the box is unchecked. The login click still shows the invalid-IP toast for an empty or malformed address and the authentication toast for an empty user or password. Otherwise it builds LoginModel from the trimmed fields and both checkbox states, and a missing package still logs its message and returns false.